Reconciling ERP payments against the SAT payment complements is not trustworthy today. A reconciled payment should end up tied to the SAT payment CFDI with the same UUID and to the invoice that the complement relates. Instead, the payment header in PagosConciliados probably carries its document number under a field the book does not recognise, so the invoice detail rows cannot be found from their payment. Please make each payment reach its own invoice detail. Cover the usual outcomes: a clean match, an amount mismatch, an installment mismatch, a cancelled SAT payment and a payment with no SAT record. Running the reconciliation twice must not duplicate payments.

When a payment is reconciled, the data layer builds an anonymous row with fields such as Errores, DatosCorrectos, FacturaConciliadoManual, ExisteSAT, Plantillas and Notificar. It puts the payment's position in a property called `index`. The PagosConciliados book links header to detail through NUM_DOC, so I expect a property named `index` never lands in that column. The header then probably has no usable document number, and the invoice rows written for it can't be joined back.

The narrowest fix is to name that projected property NUM_DOC, keeping `position` as its value. I could instead leave the projection as it is and copy the value over somewhere further down, or look up the detail rows by UUID. But the rest of the book code already uses NUM_DOC as the key between header and detail, so matching that name is the least surprising choice. Whatever writes these anonymous objects probably maps properties to columns by name. I still need to check that nothing else reads `index` from these objects before I rename it.

This path has no test at all, so the larger piece of work is a fixture. The company has to exist first. I'll add a small Company helper that enters Compania only when CLS_CompaniaBAL returns no info. I also need a generic Book helper that pairs names and values into CLS_FieldValues and calls Functions.InsertinBook. A SAT payment then builds up the way the import would leave it. That means a gMaestraSAT row of type P from the supplier to the company, with its stamping and invoicing dates. It also needs a type I invoice row, a ComplementosPagosPagoSAT row pointing at the payment's id, and a ComplementosPagosDoctoRelacionadoSAT row naming the invoice UUID, the installment number and the amount paid. The ERP side goes through CLS_PagosERP_BAL.Save. Setup also calls CLS_ConfigERP_BAL.FillDefaultDatabase, the two stored-procedure verifiers and verifyDefaultStoredProcedures, because ConciliarPagos depends on them.

I'll build five cases, each with fresh GUIDs so they can't match each other. In the clean match, both sides show 1160. In the amount case, SAT shows 1000 and ERP shows 1160. In the installment case, SAT says 2 and ERP says 1. In the cancelled case, CanceladoSAT is true. In the last case, the ERP payment has no SAT record at all. The period runs from 2024-01-01 to 2024-01-31, origin "P", and the SAT timestamps fall on 2024-01-15 and 2024-01-16 so they sit inside it.

The test should check these points. There are exactly five headers. The clean one has the right UUIDPagoSAT, ExisteSAT and DatosCorrectos set, and "OK" as its message. Its detail row, found through the header's NUM_DOC, has UUIDFacturaSAT equal to the invoice UUID; that lookup is the regression check for the rename. The amount case has DatosCorrectos false, "Importes pagados no coinciden" in Errores, and a DiferenciaPago of 160. The installment case has Errores of exactly "Parcialidad no coincide| " and the message "Complementos con diferencia". The cancelled case says "Pago Cancelado". The missing case has ExisteSAT false and the message "No se encontro Complemento de Pago".

Running ConciliarPagos a second time must leave five headers, which pins down that reconciliation replaces earlier results rather than appending to them. One edge case worries me. The count of five filters only on OrigenComprobante = 'P', so it assumes no other test leaves payment reconciliations in the same database. I need to check how these tests isolate their data. The detail lookup also uses Assert.Single, so a duplicated detail row would fail the test too.